The TM view control in the TM Cleaner UI holds its own copy of the inline tag-marker matching rule, along with dependencies on the analysis, configuration and shared layers. That duplicates logic the cleaner's infrastructure services now own, and the two copies can drift apart. The control should rely on those services and keep only the UI imports it still needs, with unchanged behaviour.

Today `TmCleanerTmViewPartControl` declares a private static, compiled `NativeSearchTagMarkerRegex`. It matches inline tag markers whose name is a positive integer, such as `<1>`, `</2>` or `<3 />`. A lookahead requires whitespace, a slash or `>` after the digits, so `<12abc>` is not matched and `<0>` never is. The control also imports the Analysis, Configuration and Shared namespaces and `Sdl.Core.Globalization.Async`. The infrastructure layer is gaining a local QA service and an issue signature service. The signature service strips tag markers, case and repeated spaces when it builds an evidence key. So tag-marker normalization and rule inspection probably belong there, and the view should not keep its own version.

I plan to delete the regex and the unused usings rather than move the regex into a shared helper, because the signature service already covers this. Before deleting, I still need to check every use of `NativeSearchTagMarkerRegex` in the rest of the control, and any type from the dropped namespaces. Each of those call sites has to move to the service or be removed. Dropping the imports probably leaves an unqualified `Action` ambiguous against a type in one of the remaining Sdl namespaces, so I'll alias `Action` to `System.Action`.

Tests should pin down three things. Evidence keys from findings that differ only in numbered tag markers produce the same signature. `<0>` and `<12abc>` are left untouched. The control still builds and behaves the same without the regex.